When a script is compiled, any `//` comment is read as script words and produces errors or wrong output. Comments should be ignored up to the end of their line. Later words must still line up with the editor text, so that errors point at the correct place.

The compile setup converts the script to Wildman form with CLanguage. It then turns CR, LF and tab into spaces, so the text becomes one long run of words. Nothing handles `//`, so a comment's words reach the word loop as if they were commands. I can't just cut the comment out with Replace or a substring. The checker in frmMain works out positions from lengths: it is now changing to compute ch as CheckID minus U.Length. Deleting characters would shift every later word against the text in txtScript.

So, before the newline conversion, I search for each `//` with InStr. I blank everything from there up to the next vbLf using Mid assignment with Space, which keeps the length the same. If the comment is on the last line, I blank to the end of the string. The search then carries on from the newline. I need a test that compiles a commented script cleanly. It should also check that an unknown word after a comment is reported at the correct position.